Document separation does not follow the separation type the user picks. A fixed page rule, such as "start a new document every two pages from page 1 to N", should cut a five-page scan into pages 1–2, 3–4 and 5. Instead it is handled as a pattern search and produces no parts. A complex, pattern-based rule, such as a locator that finds an invoice number on each first page, should start a new document at every page carrying a hit, and today it does not. Both image and PDF input should behave correctly, including the option that removes the first-page separator.

The Separator has two parallel paths, one built on MagickImageCollection for images and one built on an Aspose Document for PDFs. Both reach the SeparationPositions.Before case and then switch on settings.SeparationType. In the current code, the page-number branch is keyed to SeparationTypes.Media. That branch reads pagesToSplit as 1-based page numbers and closes a part when the next page number is in the list. The branch that handles pattern hits ("pageCount - 1 is the 0-based index…") is keyed to SeparationTypes.Fixed together with Locator.

That mapping does not match how the types are configured. A fixed rule is set through SeparationTypeFixed, with SeparationPages and Step, so it is really the page-number case. A pattern rule is set with SeparationType = Complex and a SeparationTypePattern holding an ExtractionPattern, so it is the hit-driven case. Because of the mismatch, a Fixed rule falls into the hit-driven branch. It probably has no separators at all, and with type other than Media the guard skips the whole block and returns an empty list, which is exactly what the comment describes. A Complex rule probably never reaches the hit branch at all.

The fix is to move the labels, not to rewrite the branches. The page-number branch becomes SeparationTypes.Fixed, and the hit branch becomes SeparationTypes.Complex alongside Locator. I could instead translate types somewhere upstream, or add Complex as an extra label and leave Fixed where it is. That would keep Fixed going to the wrong branch, and the bodies of the branches already do the right thing for their real inputs. Relabelling keeps both paths symmetric and easy to read.

Media appears in other places too, and each of them carries the same assumption, that it is the page-based type. First, the entry guard "separators.Count > 0 || SeparationType == Media" lets page-based splitting proceed with no found separators, because its split points come from pagesToSplit. Second, the RemoveFirstPageSeparator check deletes the first page when there is a lastSeparator or when the type is page-based. All of these need to say Fixed in both the image and the PDF path, and the comment above the guard needs updating too. I still need to look at how pagesToSplit is produced from SeparationPages and Step, and at what Media now maps to, to be sure nothing else depends on the old meaning.

The edge cases I care about follow from this. Under a Fixed rule, the last part may be short, for example a lone page five. A Complex rule may have no hits at all, in which case the guard leaves nothing written. The index conventions differ between the two paths. In the image path, i is 0-based and i + 2 is the next page number. In the PDF path, Aspose pages start at 1, so i + 1 is the next page. I am not touching that arithmetic, only which type reaches it.

Tests should pin both types end to end through Separator.Execute on a real PDF. A five-page document with SeparationPages "1-N" and Step 2 should give children of pages one and two, three and four, and five. A four-page document whose first and third pages carry an invoice number, matched by a Complex rule, should give two children of two pages each. Reading the children's page text back makes the expected split unambiguous.